Opening a yearly-repeating date filter that falls on 29 February, with no year stored, crashes whenever the current year is not a leap year. The filter should open normally, show 29 February in the date picker, and keep the "every year" option checked.

In the YEARLY case, an empty year means the date repeats every year. The current year then only exists so that a DateTime can be built for datePicker.Value, and chkEveryYear is checked. The existing comment already admits that month "2" and day "29" throw in a non-leap year. The DateTime constructor rejects 29 February outside a leap year, so the dialog fails for roughly three years out of four.

Since the year is just a placeholder, any year works as long as the month and day survive. I start from DateTime.Now.Year and step forward until DateTime.IsLeapYear holds, but only when the month is 2 and the day is 29. Every other date keeps the current year exactly as before. Clamping to the 28th is not an option because it would quietly change the stored day. The loop ends within a few iterations. A test should pin down that "2"/"29" with an empty year opens without throwing, shows 29 February and checks chkEveryYear, and that an ordinary date still gets the current year. The comment needs to be updated to describe this behaviour.